When a live session is refused because it was signed in from another address, the alert text for screen UID03102A should come from the caption table in the session's own language, as other screen text does. Today the tests check only the built-in English message, so nothing shows whether a German-language session actually sees its translated caption. I want the tests to pin down that this refusal is localised, so that translated users get a message they can read.

The fixture builds the database from the schema script and seeds ZULIVETM with three sessions: B1 and B2 for alice, B3 for bob. B2 is the one with the other address, 10.0.0.9. Every session has an empty third column, which is probably the session language. So when RefusesTimedOutForeignAndUnauthorisedSessions runs B2 it can only see the English fallback, "This session was signed in from another address.", and the caption lookup never gets a real test.

I will give B2 the language 'de' in the seed data. Inside the test, before running B2, I will insert a ZUCAPTTM row for UID03102A with the label lbl_InValidLogin, language 'de' and the text "Anmeldung von anderer Adresse.", and then expect that German text in the alert. I put the caption row in the test, not in the shared setup, so the translation this assertion depends on sits next to it. I still need to check that the refusal path really looks up lbl_InValidLogin with the session's language. If it does not, the page code has to change too.

B1 and B3 keep the empty language. The timed-out check uses the unknown block X, and B3 is bob with no access right. Both should therefore still show their English alerts, and asserting on them keeps the fallback covered. The caption row persists in NIX.db for the rest of the class. Only B2 carries 'de', so other tests should not pick it up, but I should check whether any other test expects the English foreign-address text for B2.